In the module initialization, the local holding the resolved IDriverRegistry is named `factory`. That misdescribes it, since it is a registry and not a factory, and it sits next to `nodeRegistry`. The name should match the type and the neighbouring naming so the code reads clearly. Behaviour must not change.

Right now the initialization code resolves an IDriverRegistry from containerProvider and stores it in a local called `factory`. It then passes that local to RegisterKe2182Driver. A few lines further down, the IGeneratedSequenceNodeRegistry is resolved into `nodeRegistry` and passed to RegisterNodes. The mismatch makes a reader think a factory is involved when it is a registry. The fix is a pure rename to `driverRegistry`, which mirrors `nodeRegistry` and the type name.

The local is only used on the next line, so only the declaration and that one call need updating. I leave the method names and parameter names of RegisterKe2182Driver alone, since that would spread the change for no gain. The SerializerKnownTypes registrations and the node registration stay as they are. No new test is needed, because nothing observable changes. A build and the existing tests are enough to confirm it.